This file has to build alongside the new AE sprite framework (the DraveBex namespace). Once that framework is in, the bare `Font` in the legacy GUI parameter struct probably stops resolving cleanly. The legacy path must keep taking Unity's own font, so it does not break.

Today `ArgsForCreateLegacyGUIParam` stores a `Font` field and its constructor takes an optional `Font font = null`. Both rely on the file's usings to settle on UnityEngine's font. With `using FontRender;` already in scope, and more font-like types arriving with the AE framework, that unqualified name is probably ambiguous or at risk of silently binding to the wrong type. The data is handed to legacy GUIStyle-based drawing, so it has to be Unity's font.

I'll reference DraveBex through the alias `AEU`, the same style the new screen manager and widget bases use. An alias does not pull every DraveBex type into lookup, and I'll spell out `UnityEngine.Font` on both the field and the parameter so the intent is explicit. The default null argument stays as it is. Callers that pass a font need a look, but they should keep compiling if they already pass Unity fonts. A build is the real test. A small check that the constructor still accepts a `UnityEngine.Font` or null would also help.